Three small faults in the main form need fixing. The drive information window prints the stick's size as "MB MB." with the unit doubled. A config file that is already at version 1.1 is still treated as older on every start, so the upgrade runs and its two messages appear each time. When a launcher button is set, a file that is not on the stick can be accepted if its path happens to start with the same character as the stick's drive. Starting with a current config should show nothing, and files off the stick should be refused.

The size line in the drive info text simply carries " MB MB.(" where the used and free lines carry " MB.(". That is a typo in the literal. A test that reads the fifth line should expect "Size: " followed by the truncated megabyte count and " MB.(".

The version check is the real bug. Config.xml is read by line position, and the fourth line, such as "<Version>1.1</Version>", is cut between a 9-character prefix and a 10-character suffix. That line is 22 characters long, so Mid returns "1.1". The comment assumes a 21-character line holding two digits, but the program writes the version with a dot. Contad is then compared with 11, and "1.1" converts to 1.1, which is less than 11. So every config counts as older than 1.1 and the upgrade runs again on each start. I could change the threshold, or parse the version as a number and compare it with 1.1. The code and its following comment, however, already treat Contad as the version with the dot removed, so 11 means 1.1. Removing the dot from the extracted text keeps that meaning. "1.0" becomes "10" and is still upgraded, while "1.1" becomes "11" and is left alone. I will update the comment to describe the real line. Tests should pin down both cases. Starting from the shipped config must show no message boxes. A config with "<Version>1.0</Version>" must show the two upgrade messages, come out as 1.1, and keep its interval.

The launcher check compares only the first character of the chosen path with Drive. In the environment the tests run in, Drive is "/" and the stick's paths start with "/:". Any absolute path, such as a temp file, also starts with "/", so it slips through. Comparing the first two characters with Drive & ":" matches how the stick's paths begin ("/:" here, or a letter and a colon on Windows). A test should pick a temp file and expect the "must be in the drive" message, with the button left as "?" and no Tag.

Alongside this, the config dialog's interval handling probably needs to react to value changes rather than clicks for the round-trip tests to hold. That sits outside this form.